The character panel's casting and enchanting flows break in several ways. Two casting recipes for the same slot and limit level, or a recipe whose output item cannot be resolved, throw while the recipe list is built. When no recipe matches a slot, selecting it or pressing Cast dereferences a null recipe. Applying an enchant does nothing if the slot already holds one, even when the new item is a higher class. The enchant list sort is inconsistent. The panel should tolerate bad or missing recipe data, allow upgrading an enchant, and sort enchants by class and then by point.

When the cast rows are built, each row goes into castItemList under outputItem.iLimitLevel. This key causes two failures. If two recipes for the same slot share a limit level, Dictionary.Add throws. If the output equip does not resolve, outputItem is null and reading iLimitLevel throws before Add is reached. The dictionary still has to hold every row, because the rows get recycled through it, and RefreshCastInfo uses the key to find which row to highlight. So I keep the limit-level key whenever it is free. For a row with a missing output or an already-used key, I use -(i + 1) from the loop index. Those keys are distinct from one another. They should never collide with a real limit level, assuming limit levels are non-negative, which I believe but should confirm in the data. A row with a negative key is still cleaned up but is never matched for selection. I prefer this to skipping such rows, because skipping would leak the instantiated item objects and shift the row-order assumptions behind castRedPointList.

The helper that picks a default recipe for a slot can return null when nothing matches or the first entry fails to resolve. RefreshCastInfo then reads castData.Drawing right away. I make it store the null, clear the cost area through the existing ClearCasItems routine, and return. I should check that this routine resets everything the panel shows for a recipe. OnClickCast loops over mCastData.castCostDic, so it needs an early return when mCastData is null. With that, a slot with no recipe just shows an empty cost area and a Cast button that does nothing. The comment on the default-recipe helper has to be updated to describe this behaviour instead of the crash path.

For enchanting, the apply branch currently requires enchantingInfo == null before it checks copper. As a result, a slot that already has an enchant silently sends nothing, even when the new item is stronger. The intent is that a higher-class enchant can replace a lower one. Just above this point there is a warning return, which probably already rejects a class that is not higher. I need to confirm that before removing the null guard, so that same-class or lower-class items still cannot be applied. After the change, the only gate left here is HaveEnoughMoney, whose callback sends MessageHandler.OnLogicEnchanting.

SortEnchantFunction returns 1 when info1's class is greater. Otherwise it falls through to comparing points, even when info1's class is lower, and it never returns 0. That is not antisymmetric: swapping the arguments can give the same sign. A sort fed such a comparer can misorder items or may even complain. I rewrite it so that a class difference decides first, with the higher class ranked earlier. Within equal class, the higher point comes first, and equal class and point compare as 0. This deliberately reverses the old "lower class first" ordering so the strongest enchants appear at the top. The doc comment is updated to match.

I considered deduplicating recipes when they are loaded instead of fixing the key. But the list is built in this panel from whatever the template returns. Handling the conflict at the point of insertion keeps the fix local and still shows every recipe.

Tests should cover the following. Two recipes with the same slot and limit level build without throwing, and only the first can be highlighted. A recipe with an unresolvable output gets a negative key. A slot with no recipe leaves mCastData null, and Cast does nothing. Applying a higher-class enchant over an existing one sends the request once copper is sufficient. The comparer returns opposite signs for swapped arguments, returns 0 for equal class and point, and orders higher class before higher point.